In the work order relations component, the linked work-order list ("tilt_ao") is sometimes loaded for the wrong measure, or fails to load at all. The refresh looks up the current measure's id from the first row of the "tiltak" table in the shared dataset. That row does not always match the measure the component is showing, and the table may be empty. The list should always show the relations of the measure the component is actually bound to, so users see the correct related work orders.

Both refresh paths do the same thing. They clear the "tilt_ao" table in WorkOrderRelationsDataSet and read the select_kommando for TILTAK/TILT_AO from objektklassedefinisjon. Then they fill the table through GetDataSet, after swapping "{objectid}" and "_lang" in the SQL. The value for "{objectid}" is taken from ds.Tables["tiltak"].Rows[0]["objectid"]. That ties the query to whatever row happens to be first in the "tiltak" table, not to the object the component represents. If that table has been reloaded, holds several rows, or is empty, the result is the wrong relations or an exception from Rows[0].

The component already exposes ObjectID as the id of the object it is displaying, so the substitution should use ObjectID.ToString() instead. This removes the dependency on the state of "tiltak" altogether. I prefer it to guarding Rows[0] with a count check or searching "tiltak" for a matching row, because those would still treat a secondary table as the source of truth. I still need to check two things: that ObjectID is set before either refresh path runs, and what type it is, so that ToString() gives the same textual form the SQL expects. A default or unset value would probably now load an empty list rather than throw, which is more tolerable, but it is worth confirming.

Both places that build this query need the same edit, so they stay consistent. A test should bind the component to a known ObjectID while "tiltak" holds a different first row, or no rows. It should then assert that "tilt_ao" is filled with that object's relations and that no exception is raised.